Several things in the recorder's startup do not behave as users expect. The options chosen in the settings dialog are not picked up at the next start. Launching the program a second time opens another copy instead of bringing back the one already running. An unknown language code in the saved settings is logged as an error rather than simply falling back to English. The privacy dialog needs an elevated helper mode that turns on Windows' webcam and microphone consent for desktop programs. On a non-Windows platform, touching the Task Scheduler takes the whole program down.

Right now Main handles the "takeaction" arguments and then goes straight to Application.Run(new frmMain()). Nothing stops a second copy from starting. The settings loader reads the licence and update server URLs and the licence fields from the registry, but none of the recording options. So whatever the new settings dialog saves is lost at the next start, and the values fall back to their built-in defaults. The hotkey display strings are never rebuilt from the stored key and modifier either.

For the options, I read each value next to the server URLs with the existing ReadString, ReadInt and ReadBool helpers. Each call uses the current field as its default, so a missing value changes nothing. The names are RecordingLocation, OutputFormat, FrameRate, CRF, Preset, VolumeIncrease and RecordMouse, plus a key and a modifier for each of the three hotkeys. These names must match what the dialog's Save writes, so that still needs a check against its code. The hotkeys are stored as uint but ReadInt returns int, so I cast in both directions. After loading, the display strings have to follow the numbers. I add a ShortcutDisplay helper that builds text such as "Ctrl + Alt + Shift + S" from the RegisterHotKey modifier bits (2 Ctrl, 1 Alt, 4 Shift, 8 Win) followed by the Keys name. The settings dialog will probably want the same helper when it shows a newly pressed shortcut.

For the single instance, a named kernel mutex fits the P/Invoke style already in this class. I call CreateMutex with a name built from sApplicationProductWithoutSpace plus "Instance". If GetLastWin32Error reports ERROR_ALREADY_EXISTS, I broadcast Win32Apis.msgShowMe with PostMessage and return. PostMessage does not block on a hung window, which SendMessage would. The check has to come after the command-line branches. Otherwise the "takeaction" and the new "prenable" helpers could never run while the main window is open, and that is exactly when they get launched. Whether frmMain's WndProc actually answers msgShowMe by restoring itself still needs a look.

For "prenable N", EnablePrivacy treats N as bits: 1 is the webcam, 2 the microphone, 3 both. For each capability it writes Value = "Allow" on the ConsentStore key and on its NonPackaged subkey, under both LocalMachine and CurrentUser. Each root gets its own try, so a failed HKLM write, for example when the process is not elevated, does not stop the HKCU write. The argument goes through Convert.ToInt32, so a bad value throws inside the outer try that Main already has.

I wrap the culture assignment in its own catch for CultureNotFoundException. An unknown language code then leaves the UI culture as it was and shows the English texts, instead of surfacing as a logged failure from the outer handler. Other exceptions still reach that handler.

The Task Scheduler method gets an early check on Environment.OSVersion.Platform. On anything other than Win32NT it throws PlatformNotSupportedException, which the existing catch logs. If a TaskService were constructed there, it would fail, and its finalizer would then end the process, so it must not be created at all. Tests should pin down that saved options come back after closing and starting again: the folder, frame rate, format, mouse flag, and a changed tools hotkey with its display text. They should also check that "prenable" writes Allow under CurrentUser for the requested capabilities, and that a language code this system does not know leaves startup working.